The property panel constructors take single-letter parameters (e, c, o), and the summary comment refers to Couches[c].Objects[o]. Callers and readers can't tell which index is the layer and which is the object. Give them descriptive names so the panels are self-explanatory and consistent with the fields they fill.

Today PropInteractive's constructor takes (EditeurReel e, int c, int o) and copies them straight into _editeur, _couche and _objet before calling RefreshElements. The field names already carry the meaning, but the parameters don't. The doc comment repeats the cryptic letters, so anyone reading the signature in IntelliSense has to guess which int is the layer index. I'll rename the parameters to editeur, couche and objet to mirror the fields, and update the summary to read Couches[couche].Objects[objet]. I'm not introducing "this." qualification or renaming the fields, because the underscore prefix already disambiguates.

This is a pure rename. Parameter order and types stay the same, so existing positional callers compile unchanged. Any caller using named arguments (c:, o:) would break, and that still needs a search. The same cleanup belongs in PropSurface, PropBackground and PropObject, including their comments, so the panels stay uniform. No behaviour changes, so there is nothing new for a test to pin down beyond the panels still binding to the right layer and object.